After a fresh desktop install, the portal's login reads the portal pages' parameters (DISPATCH 504-511), but the install never writes them. The portal then starts against missing settings. The install should seed any missing portal-page parameters with their defaults, the same way it already seeds the system counters.

The install path in JalreRaHost already seeds defaults. It reads the company's country from TxCompany("TX") and calls TxSystemParameters.AddDefaultParameters against MELTEREN_TX_COMP, and only then runs the DBUpdater. Nothing in that path writes the DISPATCH rows that the portal pages read, 504 through 511. So a fresh database has no such rows, and the portal's login finds none. I'll add a static helper on TxProgramSetup that loads the range from OnlinePaymentPage_MyAccount to OnlinePaymentPage_WorkOrders, writes each value back through ChangeParameter, and saves. That way anything missing is stored at its default, and I keep using TxProgramSetup's own default logic instead of copying the values somewhere else.

I'll call it right after the system parameters and before the updater, which mirrors the existing seeding. It takes no database argument, so it probably relies on the globals in User. I still need to check that those are set at this point in the install. An existing value should come back unchanged, assuming GetStringParameter returns the stored value and not the default; that needs checking too. The portal test setup should set the User connection fields and call the same helper, so the tests run against the rows the install writes.